Under mono, the Security > Users list does not show the ticks in the first row. DEMO, the first user, has the Claims right, yet that cell draws an empty box. Every other row shows its ticks correctly. The first row should show its rights like the rest, because an empty box tells the administrator the user lacks a right they really have.

Mono's DataGridBoolColumn starts with its private editing_row field at 0 rather than -1. Because of that, it paints row 0 from its edit state, which is an empty box, until some cell in the column has been edited. Our grid's bool columns probably derive from a shared column class that holds the HeaderText/_visible logic. The cleanest fix is a constructor on that class that sets editing_row to -1 through reflection. The field is private, and overriding painting would mean copying mono's drawing code. If the lookup returns Nothing, which is what should happen on .NET where the field does not exist, the constructor just skips the assignment.

The test goes in UserSavesWithProviders, right after FrUsers runs and the message loop is pumped. It should pin down that row 0's Claims cell, column 5 of Grid1, contains black pixels. I get the cell with GetCellBounds, copy that region from the screen into a bitmap, and assert that Color.Black is among its pixels. The rest of the add-and-save flow stays as it is.